When a manager denies a shift swap, the swap requests list does not reliably show it as denied by the manager. Swaps that arrive from the server as "d" should read with the "denied by manager" label, so employees can tell who denied their request.

The converter switches on PELDAVIK.WFM.API.RequestStatus and returns the shiftswap_requests_deniedmanager text for DeniedME and ManagerDenied. According to the existing comment, a manager-denied swap comes in as "d", and GetApprovalStatus turns "d" into Deleted. The switch has no Deleted case, so that status probably falls through to some other branch and shows the wrong label. The ManagerDenied case looks right by its name, but it does not cover the value the parsing actually produces.

I will replace the ManagerDenied case with a Deleted case next to DeniedME. I will also update the comment so it says Deleted is what ManagerDenied arrives as. I am not adding Deleted alongside ManagerDenied, because that would keep a label that suggests the wrong value. I still need to check whether ManagerDenied is a distinct value produced anywhere else, and whether any other status could become Deleted. A test should feed the status parsed from "d" and confirm it yields shiftswap_requests_deniedmanager. It should also confirm DeniedME still maps there, and Rejected still takes its own branch.